The sample-placement code in the drawing form keeps the placed position (`bod`) and the drag offset (`vzdialenost_od_bodu`) as untyped values. Every use has to cast them back to a point. Nothing tells a reader or the compiler that these fields hold a point or nothing at all, and the casts clutter the mouse-down, mouse-move, stamping and preview code. I want these fields to say plainly that they are an optional point. Placing, dragging, stamping and previewing the sample should keep working exactly as they do now.

Right now `bod` and `vzdialenost_od_bodu` are declared as `ValueType`, so each point assignment boxes the value. Each read unboxes it with `((Point)bod).X` or `((Point)vzdialenost_od_bodu).Y`. The code already treats them as "a point or nothing". It sets `bod = null` after stamping the sample into `hmfinal`, and the mouse-move handler checks `vzdialenost_od_bodu != null` before dragging. So the real meaning is a nullable point, and the declaration hides that. If anything else were ever assigned, the casts would only fail at runtime.

I'll change the field declarations to `Point?` and replace each cast with `.Value.X` / `.Value.Y`. That covers the inside check and offset in mouse-down, the drag update in mouse-move, the `DrawImage` stamp, and the preview in `ukaz_vzorku`. I considered splitting each field into a plain `Point` plus a flag. I rejected it because the existing null checks and `bod = null` reset already express the state, and `Point?` keeps them working unchanged. Assigning `new Point(...)` converts implicitly, and comparing to null behaves as before.

The edge cases are the same as today. A null value still throws when read: a failed unbox before, an `InvalidOperationException` from `.Value` after. The mouse-down path reads `bod` only when `menim == 1`, which is probably set only after a placement, so the order of guards matters and should stay as it is. I still need to check other files for any use of these fields as `ValueType` or for further casts. A test should place a sample, drag it by the stored offset, stamp it, and confirm that `bod` resets to null. It should also confirm that a press after stamping places the sample anew instead of starting a drag.